The Laboratory101 test in Levels101Tests depends on whatever game state is left over from earlier tests. If Laura's first dialog already ran, clicking m_zoneLauraFirst proves nothing. The test also checks only the shelf zone and misses that the forward portal appears when the dialog ends. It should start from clean state and check both.

Right now Laboratory101 loads 101_laboratory, clicks m_zoneLauraFirst, waits 2 seconds, and asserts that 101_laura_first_dialog is set and m_zoneZoomShelf is visible. It never clears 101_laura_first_dialog or 101_laboratory_m_zoneLauraFirst_done first. If another test set them, the zone may already count as done and the dialog state may already exist, so the assertions can pass without the click doing anything. The check that m_portalForward is hidden before the dialog and visible after it lives in a separate MovieTests case, LaurasFirstDialogShowsTheLaboratorysZonesAtItsEnd, which overlaps this one.

I'll fold that behaviour into Laboratory101. It will remove both states, assert the portal is hidden after Game.Load, and after the click assert that the portal and the shelf zone are both visible. I keep the 2-second wait because the rest of the test continues from there. Then the MovieTests case can go. What this pins down is that the zones appear only because the dialog ended, not because of leftover state.